When an actor's HP drops below 30%, the stone warning attack and defence power-ups are applied, but the pre-boost values are only recorded when the boosted stat would exceed the game's maximum. Small boosts therefore cannot be reverted correctly, so stats stay inflated. Any active boost should be reverted reliably.

Today, when hp crosses the maxHp * 0.3f threshold, MAState stores tempAttack and tempDefence only if attack or defence plus its percentage boost would exceed GameFrame.Instance.maxAttackValue or maxDefenceValue. It then calls SetAttackValue with the boost either way. tempAttack and tempDefence are probably what later restores the stat, so a boost under the cap leaves no saved baseline. The condition mixes up "cap exceeded" with "a boost is being applied".

I'll key the saving on whether stoneWarningHpAttackPowerUp or stoneWarningHpDefencePowerUp is greater than zero, so the baseline is captured whenever a boost applies. Clamping to the maximum still needs a look in the setter. With a zero power-up, nothing is saved, as before. A test should drop HP across 30% with a boost below the cap and check that the original attack and defence come back when the boost ends. It should repeat this with a boost above the cap.